On the edit screens, saving changes does nothing. When a client's data is loaded into the edit form, the save handler for clients looks for that client in the session, finds nothing, and ends in its own error catch, so the edit is lost. On the professional edit form, pressing save reads the professional from the session but never applies the form values or sends them to the API. We want both forms to persist what the user typed. For professionals, the user should see the "OK" message once the API confirms the save.

When a client is loaded for editing, the page fills the txtEditClient* fields from the view model `usu`. This happens in what is probably `CargarEditarUsuario`. The existing comment says that nothing is placed in `Session["clientViewModel"]` on this path, yet `GuardarCliente_Click` reads the client from there. Because of that, the save can only fall into its catch. The fix is to store `usu` under that key at the moment the edit form is loaded. That way the key the save handler expects exists whenever the form is on screen, and the outdated comment about the gap can go. I'd rather set it at load time than rebuild the client inside the save handler, because the handler already expects a session object. The loaded object also carries fields the form does not show, such as ids.

The professional save handler gets `_model` from `Session["LoginViewModel"]` and the professional from `Session["professionalViewModel"]`, and then does nothing with them. It needs to copy each form control onto the view model. That covers name, DNI, birth date, phone, address, license, work hours, the life-insurance checkbox `SeguroVidaProfEditSI`, WhatsApp, Instagram, Facebook, references, presentation and services. The handler then sends the object as JSON in a PUT to the "Professional" resource, with the bearer token from `_model`. I'll follow the same RestClient and `GetContent<bool>` pattern the page already uses. The "OK" message appears only when the response is successful and the body is true.

For edge cases, DNI goes through `Convert.ToInt32` and the birth date through `Convert.ToDateTime`. A malformed value throws, and the existing catch block handles it. If the API answers false or fails, no message is shown, and I should check whether that is acceptable. I also need to confirm that the API's PUT on Professional accepts this view model shape and returns a bool.

A test should log in as a professional, edit the profile, and save. It should then assert the "OK" alert and read the professional back through the API by Email to confirm the new values. A second test should do the same for a client edit and verify that the change is actually stored rather than swallowed.